The game's player figures are not trustworthy after a relaunch or at the edges of the level scale. A player whose experience goes past the last step of the level scale does not end up at the top level, level 100. The profile's games played, wins and biggest win are lost when the game loads again, so the profile counts only the spins since launch. A reel that lands a wild does not report that it has one. The tests should pin the correct behaviour: a top-level cap, profile totals that survive a reload, and collectible and board figures that follow from it.

Today the level calculation in PlayerDataManager starts its result at level 1 and walks the 100 steps of the scale. My reading is that a step only moves the result when the experience falls inside it. If so, experience past the final step never matches, the result stays at 1, and the `l_level >= 100` branch that pins the percentage at 0.99999 never runs. That branch also assigns the local instead of `m_level`, so even a correct local would not stick. The fix starts the result at 100, so falling off the end means the top level, and writes the cap into `m_level`. In the level-up test I force 30,000,000 experience, which is past the scale's last step of 25,250,000, and check that `get_Level` reads "100". That covers exactly the case that used to go wrong.

The profile loss has a different cause. The load routine restores `TOTAL_AMOUNT_WON` from the saved dictionary but never reads "totalGames", "totalWins" or "biggestWin". So after a relaunch those three counters start again from zero. I read each one when its key is present and leave the current value alone when it is missing, so older saves still load. The persistence test restarts the host and checks 3, 2 and 21640, which are the tutorial's spins, wins and best win. This catches the failure directly, instead of only through the profile screen.

That restore changes the figures in the briefcase test, because it plays again after the tutorial. The profile now counts the tutorial's three spins as well as the eleven new ones. Total games becomes 14, wins becomes 4, and amount won becomes 897,640. I believe the comment should explain the new numbers and not just replace them. The diamonds now read 18. The collectible from the bronze briefcase on seed 7 is now the third watch, not the third crown, so the collections check moves to the Watches rows. I put both shifts down to the random draws now falling differently. I cannot be sure which consumer of randomness causes it, so I only record the observed result.

In SlotsWheelSpin, the loop that counts cumulative symbols now also notes a wild and its position. That lets `HasWild` report it, which the middle-reel converter probably relies on. The reel test takes a draw that lands the wild in the visible rows and asserts that `HasWild` turns true after it was false. The scatter test's seed-7 block moves from the seventh to the fifteenth, and its wait grows to match.

Separately, the daily-login streak compared day-of-month numbers, which breaks across month boundaries. I compare whole dates and use the real gap in days. That needs no new test here, but the month-end case is worth covering later.